The preferences view's comment says the "disabled" CSS variable maps to "insensitive" from GTK 3.18 upward, but the mapping's version is the last version it applies to. The call should match how the mapping constructor is called elsewhere, and the comment should describe the real behaviour so nobody misreads it.

Right now the "disabled" definition builds its mappings with the named arguments minInclusiveVersion and replacement. The comment above it reads them as a lower bound: "insensitive" from 3.18 up, "disabled" below. Other call sites pass lastValidVersion and value, and the font-size helper is being reworked around the rule that the first argument is the last valid version. So the first mapping really covers everything up to and including 3.18, and the null mapping catches later versions. The old parameter names probably no longer match the constructor, so this call likely wouldn't build as it stands.

I'll switch to positional arguments, as the sibling settings and views files do. That keeps this call from depending on parameter names. I'll reword the comment to say "insensitive" up to 3.18 and "disabled" after. The resolved values stay the same, and this file's CSS doesn't use the variable anyway. The null fallback must stay last. A test should pin 3.18 to "insensitive" and anything newer, such as 3.20, to "disabled".